When an update downloads slowly, Setup reads the downloaded setup file's version before VbDnld has finished writing it. It relies on a fixed wait dialog (4000 ms) and breaks when the download takes longer. Setup should read the file only after the download has completed, whatever its duration.

Right now Setup starts VbDnld.exe with Process.Start and ignores the returned process. It then shows an Asteptare dialog constructed with 4000 and goes straight to FileVersionInfo.GetVersionInfo on exePath plus CeSetup. The code's only synchronisation is that delay. If the download takes longer, the file is missing or partial when its ProductVersion is read. The existing comment suggests the delay was meant for the server side, which doesn't hold. Raising the number would only move the failure point, so I'll keep the Process that Process.Start returns and call WaitForExit on it after the dialog closes. The dialog still gives the user feedback, and fast downloads barely notice the extra wait. I'll reword its comment to describe it as a wait window.

A hung VbDnld would now block indefinitely. I'm accepting that rather than guessing a timeout. The test should run the same scenario with a download that takes 0 seconds and one that takes 5, longer than the dialog's 4-second wait. It should also clear the new environment variable when it is disposed.